When a new résumé row is added on the job-seeker card, the defaults that should land on the new blank row can be written to whatever row was current before. The same problem affects adding new seeker, vacancy and POU cards. After "add", the new row must be the current one, so defaults and later edits go to it and not to an existing record.

Today both BindingNavigatorAddNewItem_Click and cmdProfAdd_Click call RESUMEBindingSource.AddNew() and then gdPROFUserAddedRow(). The comment says gdPROFUserAddedRow writes to the new current row. AddNew returns the new item, but the code assumes it also becomes current, and probably that does not always hold, for example with sorting or filtering on the source. If it does not, the defaults overwrite the row the user was on. The fix is to take the object that AddNew returns, look up its index with IndexOf, and set Position to it before any defaults are written. I prefer this to MoveLast because a sort or filter can put the new row somewhere other than last.

The same pattern needs fixing wherever a form adds a row and then writes through a "current row" property: KARTKPU_Row, KARTPOU_Row, KARTVAK_Row and RESUME_Row. A test should open an existing seeker, add a new card, enter only a first name, set GOROD and save. It should check that the missing-surname message appears and that the count of rows in modresreg does not change. That shows the new card is the one being validated, not the existing record.